The function-key shortcuts and the large-view image option in this transactions screen still use numeric form codes, voucher codes and user type. The rights check, the account voucher form and the user type now work with text codes, so this screen no longer fits them. F11 (Bank Entry), F12 (Payment) and F7 (Credit Note) should keep opening their forms only for users with the matching show right. The change-image option should still appear only for user type 999 in large view.

Right now the key handler calls UserRights.HasShowRight with integer codes 563, 14802 and 22003. It builds frmAccTransaction with integer first arguments 13002, 16800 and 21300, followed by the voucher name, key and caption strings. Further down, the large-view handler compares General.USERTYPECODE against the integer 999 to decide whether chkChangeImage is shown. The rest of the project appears to have moved to string codes. Other screens already call frmAccTransaction with string voucher types and pass a FormCode into the HasAddRight, HasEditRight and HasDeleteRight checks. The integer literals here therefore probably no longer match those signatures or the type of USERTYPECODE.

I am keeping the same values and turning them into string literals: "563", "13002", "999" and so on. I am not adding conversions at each call site or an integer overload, because the callees already take text and the values only have to stay equal. The other arguments, such as "BankEntry", "F11" and "Bank Entry", are already strings and stay as they are. One thing to watch is that string equality is exact. If USERTYPECODE is ever stored with padding or leading zeros, the "999" check would quietly fail. It is worth a look at where that value is loaded.

I still need to check other places in this file and elsewhere that pass numeric codes to these members. Each one will need the same treatment. A test should confirm three things. F11, F12 and F7 each open their form when the user has the matching right and do nothing without it. The forms open with the right voucher code and caption. chkChangeImage follows chkLargeView.Checked only when the user type is "999".